When the weekly lesson plan (週案) is printed, the text in the day cells and in the end-of-week memo area always comes out at the same size. Teachers with a lot to write, or who want it easier to read, have no control over this, so long entries either crowd the cells or look too small. The print form has size choices for the plan and for the memo, and the printed report should follow them. When no size is chosen, the report should look as it does today.

Right now AddLessonLine builds each plan row from the Line cell, the seven day cells C0–C6 at a fixed 8-point size, and the hidden holiday flags. Its Format handler only places the day columns and turns holiday cells Gainsboro. MemoFooter has a MemoTitle and a Memo cell, and its Format handler only hides the footer when MemoTitle is empty. So the layout has no way to know what size the user picked. That is the gap to close.

The report is fed from a DataTable whose columns are listed in WEEK_COLUMNS, and NewWeekRow fills the per-week values. The simplest route, matching how the holiday flags already travel, is to add two more columns, PlanFont and MemoFont. NewWeekRow copies cmbPlanSize.Text and cmbMemoSize.Text into them, and the layout reads them through hidden zero-size cells, the same way the holiday cells are read. I could set a font size on the layout from the form directly. But the layout module is built from static helpers that know nothing about the form, and a data-driven value also keeps each week row self-describing. So I stay with the field approach.

In the plan Format handler I parse PlanFont once with Val, so an empty or non-numeric combo text becomes 0, and convert it to Single. For each day cell I keep the holiday colouring and apply New Font(c.Font.FontFamily, size) only when size > 0. Keeping the existing family means only the size changes. In the memo footer I do the same check on MemoFont and give Memo a new font at that size. I name the family "ＭＳ ゴシック" explicitly there. The visibility test on MemoTitle stays as is. The guard on size > 0 covers the "nothing chosen" case, so the old 8-point cells and the default memo font remain.

One thing to watch: Format runs once per row, so a new Font object is created each time. That is acceptable for a printed report. It also means every row sets its own size rather than inheriting a stale one, even though all rows of a print job carry the same combo values. Separately, KomaText now appends the unit/aim comment under the subject names. That makes cell text longer, which is part of why users want size control. The excel-export path also has to restore m_intWeekNo from m_intWeekNoKeep, the shown week's Id, rather than from the combo position, which belongs with this print work.

A test should check a few things. With a numeric size chosen, all seven day cells and the Memo cell print at that size. Holiday cells still turn grey. An empty or non-numeric selection leaves the plan cells at 8 points and the memo at its default. The memo footer is still hidden when MemoTitle is blank.